When an heirloom is received, this object re-checks whether its tagged heirloom is equipped. Right now that check happens too early: the newly received heirloom is not yet in the inventory or equipped. So the object shows the old state until something else triggers another check. It should reflect the new heirloom right away.

Today the HeirloomReceived case casts the event to HeirloomEvent, never uses it, and calls Check(Tag) at once, inside the event handler. The heirloom is only added to the inventory and equipped after this event is raised. That means Check reads the state from before the heirloom arrived, and a newly equipped heirloom is missed. Reordering the event dispatch elsewhere would touch more than this object. Waiting one frame keeps the fix local. I'll add a small coroutine that yields null and then calls Check(Tag), and drop the unused cast. The comment will say why the deferral exists.

The check still runs for any heirloom received, not just the one matching Tag. The StartCoroutine overload I start it with needs a careful look, so that the deferred routine actually runs. A test should receive an heirloom that gets equipped and confirm the object shows it as equipped after one frame, not only on a later check.